The courseware upload posts to a server address that is hard-coded into the client. That means every deployment or server move needs a rebuild. The upload should use the application server configured in the app settings. The course list loading also has to keep compiling now that the teaching service returns a more general list type.

Right now the upload path sets UpLoadLib.serverPath to a fixed literal URL ending in "/Default.aspx". Any change of host or port means editing code. I'll build it from Properties.Settings.Default.AppServer plus "/Default.aspx". That way the upload follows the same configured server the rest of the app presumably uses, and I don't add a second setting that could drift out of sync. One edge case still needs a look: whether AppServer is stored with a trailing slash. If it is, the concatenation produces a double slash.

TeachService.GetTeachCourseList apparently now returns an interface-typed collection instead of List<TeachCourse>. That breaks the assignments to _TCourseList, both at initial load and in the refresh after a delete. I'm casting back to List<TeachCourse> rather than retyping the field, because other code in this file may rely on List members. The same cast is needed wherever GetCourseRelFiles is assigned. The cast only works while the service still hands back an actual List underneath, and a test should check that. Another test should check that the upload URL reflects the configured AppServer.